When a ROM import fails, the app is left in a broken state. If the background import throws, nobody reports the error, and the modal progress dialog can stay open with no way to close it. If reading a ROM file from disk fails, the failure is not handled the way the design-creation errors are. Failed imports should show an error to the user and close the progress UI cleanly. Shutting down the fusion progress should also stop its pipes.

Right now the import is started with a bare Task.Run(() => ImportRomFiles(files, progress)), while ShowModalDialog blocks the UI thread. If ImportRomFiles throws, the exception is lost inside the task. progress never finishes, so the dialog probably never closes. I'll wrap the body in a try/catch. In the catch I log with _log.Error, stop _fusionDataPipe and _fusionUnitPipe, call progress.Finish() so the dialog can close, and show the error with _dialogService.ShowErrorDialog. The error dialog has to go through Application.Current.Dispatcher.BeginInvoke because the catch runs on a worker thread. I'm using BeginInvoke rather than Invoke so the worker doesn't wait on a UI thread that is busy with the modal dialog.

The method that takes _progressDialogLock currently has an empty using block. Inside the lock, if _fusionProgress is set, I'll finish it, null it, and stop all three pipes. Each pipe is null-checked because it may not have been created. In the loop over ROM files, File.ReadAllBytes sits outside the try. I'll move it inside so an IO failure goes to the same handling as AddNewDesign. I still need to check what that catch does with the error. Tests should cover two cases: a throwing import still finishes progress and raises exactly one error dialog, and an unreadable ROM file doesn't abort the surrounding loop.